Opening a package that goes through the gateway no longer lines up with the envelope statuses the gateway now reports. The opener should keep polling while a scan is pending, and release the envelope key only when the gateway reports success.

The opener asks the gateway for envelope info in a loop. It stops looping as soon as the status is anything other than EnvelopeStatus.Preparing. Otherwise it sets State to GatewayScanning and asks again. After the loop, it takes the envelope key only when the status equals EnvelopeStatus.Ready. The envelope status set the gateway client uses probably now names these states ScanPending and Success. So the two comparisons have to follow those names, or the opener either stops compiling or misreads the state.

I am keeping the loop and the checks as they are and only swapping in the new values. Adding a mapping layer would hide the gateway's real states. Any other status should still fall out of the loop and skip the key step. It probably ends in OpenEnvelopeException carrying that status, which I still need to confirm.

A test should queue a ScanPending envelope followed by a Success envelope in the fake services. It should check that the package opens and reads back "hello". A second test should queue a non-success status and check that the open fails and reports that status.